Several helper classes in Fast_Edit keep a private Fast_Text instance in a field called oFast_STR. The name suggests it is some other string helper, not a Fast_Text, so anyone reading Fast_STR2 has to stop and check what the field really is. I want the field in this class, and the matching ones in the other helpers that hold a Fast_Text, to be named after the type they hold, so the code reads honestly and is consistent across the project. Behaviour must not change. Every trim, extract, prefix and replace operation should give exactly the same results as today.

In Fast_STR2 the only field is a private Fast_Text created inline, but it is named oFast_STR. Every helper call in the class goes through that field. These are the calls that trim leading and trailing plain spaces (RimuoviPrimoCh and RimuoviUltimoCh inside while loops), the ones that cut before or after a delimiter (EstraiDopoA and EstraiFinoA, only when the line contains Delimitatore), the prefix handling that strips up to "+" when the prefix has the \1+ marker, and the per-line counter that SostituisciAconB puts in place of \1+. The name comes from a different class and does not match the type, which makes the code misleading to read.

The fix is purely a rename, from oFast_STR to oFast_Text, with every use in the class updated. I could change the field's type or wrap the calls behind a new method, but that would go beyond what is wanted and could change behaviour. Matching the field name to its type is the least surprising choice. It also lines up with the same fields in Fast_TOOLS, Fast_INX and the class that stores AppuntiUtility2.xml, which I am renaming at the same time. While I am in Fast_INX I will also fix the misspelled local xAttuributes to xAttributes. The field is private, so nothing outside the class can refer to it, and the compiler will catch any use I miss.

Nothing here has edge cases of its own, because the loop conditions, the Contains guards and the counter increments stay exactly as they are. A test only needs to pin down that behaviour is unchanged. Leading and trailing spaces are removed but tabs are kept. Lines without the delimiter pass through untouched. Each copy gets a 1-based counter in place of \1+.